Dropping a Lyoko warrior through a guide sometimes throws a null reference. This happens when the guide has no closest jump point, and the drop then fails. The guide should still place itself and the warrior sensibly when no jump point exists, so the pick-and-drop completes instead of erroring.

Right now the code computes the guide's target position from `currentGuide.closestJump`: its local position plus its forward vector scaled by 1977. It then overrides the y with the territory's height offset plus 1759. It moves the guide there and snaps `lwWaitingForPickAndDrop` to the guide. Nothing checks whether `closestJump` is set. When a guide has no closest jump, dereferencing `transform` throws, and the rest of the drop logic never runs.

The smallest fix is a null check at the point of use. When there is no jump, I fall back to the waiting warrior's current local position as the horizontal base and keep the same y override. The guide then ends up above where the warrior already is, which is a reasonable drop spot. Skipping the whole block instead would leave the guide and warrior unplaced. A test should cover a guide with a null `closestJump` and check that no exception occurs and that the guide lands at the warrior's x/z with the computed height.